In the Popup window's animation code, the names of the shadow object and the animation progress are confusing. A local float is called `shadow`, the same name as the `this.shadow` field, and the new shadow GameObject has a vague name. Rename them so the code reads clearly. Behaviour must stay exactly the same.

In `setAnimation`, a new GameObject called `gTran` is parented to the popup and gets an Image. The Image is tinted black at 0.2 alpha, sized 10000 by 10000 and sent to sibling index 0. It is the dimming backdrop, so `gTran` says nothing about it. In `animateTranslation`, the local `float shadow = getAnimT()` shadows the field in name. That is why the code must write `this.shadow` to reach the Image. It also makes `(1 - shadow) * 0.2f` read like arithmetic on the image rather than on the animation progress.

I'll rename the GameObject to `shadowGO` and the float to `t`. I won't rename the field, because other code probably uses it. This is part of a wider naming cleanup alongside WinManager, Map and others. The `this.shadow` null check and the alpha formula keep their logic. No test beyond confirming the backdrop still fades from 0.2 alpha toward 0 as `getAnimT` goes to 1.